The grayscale step fails on indexed images such as GIFs or 8-bit palette PNGs. The copy it draws into keeps the source's indexed pixel format. Graphics.FromImage throws for that format, and the caught error becomes a null result, so the whole batch is lost. Indexed images should be converted to grayscale like any other image. The step should also release its drawing attributes after each image rather than leaving them for the finalizer.

Right now each image in data.images is copied into a new Bitmap with the same width, height and PixelFormat. Graphics.FromImage is then called on that copy, and a color matrix is drawn through ImageAttributes. When the source format carries the PixelFormat.Indexed bit, Graphics.FromImage throws. The catch then turns that into null. As the existing comment says, earlier entries in the caller's array may already have been replaced by then.

The cause is the target format, not the source. DrawImage reads an indexed source without trouble; only the surface being drawn on cannot be indexed. So I'll keep the source format in general and pick Format32bppArgb only when the Indexed flag is set. I could force every copy to 32-bit ARGB, but that would change the output format for images that work today, and keeping the format is the stated intent. I could instead convert the palette entries directly, but that needs a separate path and still needs a drawable surface. ARGB keeps any palette transparency, which a 24-bit target would drop. I'll also wrap ImageAttributes in a using block, since it is disposable and is currently created once per image and never disposed.

Edge cases: a mixed batch where only some images are indexed, and images that are already 32-bit should come out in their own format as before. Code that later relies on the result's pixel format probably needs a look. A test should feed an 8bpp indexed bitmap and check that the result is non-null, is Format32bppArgb, and has grayscale pixels. A 24bpp input should keep Format24bppRgb.